The drag-and-drop preview for mail items in the distribution list tree draws status images: an email icon, priority and attachment markers, and a flag icon. Each image path is built from a DataItem member. This visual clutter is unwanted in the drag feedback. The preview should keep its layout and size, but those two cells should be blank and request no images.

The template string built near DistributionListTree_onItemExternalDropHolder describes a two-column card. The left cell of the inner table stacks three images. One is images/ plus the EmailIcon member, at 20 by 15. Below it sit PriorityIcon and AttachmentIcon, each 8 by 10. The right-hand column has a #CAC6D4 background and holds a 12 by 12 FlagIcon image. Each src is put together through the ## DataItem.GetMember(...).Value ## substitution. Whatever those members return goes straight into the URL. If a member is empty, the browser is probably asked for the bare images/ path, which is one more reason to drop them.

Deleting the cells outright would shift the columns. The 25-wide left cell sets the indent of the 255px text table, and the shaded right column is part of the card's look. So I keep both td elements with their attributes and styles and replace their contents with a non-breaking space. That keeps them from collapsing. Nothing else in the template depends on these images. The subject and sender rows and the bottom #757598 bar stay the same. Other templates in the project may still reference these members, but that is a separate question. A check should confirm two things: the rendered drag template no longer contains any image tag that names EmailIcon, PriorityIcon, AttachmentIcon or FlagIcon, and the card keeps its column widths and background colors.